When a panel is unloaded while its UI is still loading, the loaded object is left behind in the cache. A failed load never reaches the panel, so it stays marked shown and in the open list. Both cases should clean up properly.

Load sets `_uiData.isLoaded` before calling `UIRoot.instance.LoadUI`, and the callback uses `this._uiData` without a check. If `Unload` runs in the meantime, `_uiData` is probably null by then. The callback would throw, and the instantiated object would stay under the cache. The failure branch never runs either, because `UIRoot.LoadUI` only logs on failure and never invokes `loadCB`. So I make `UIRoot` pass null on failure. In the panel, I check for a null `_uiData` first and hand whatever arrived to `UnLoadUI`. I still need to look at whether `UnLoadUI` accepts null, for the case where the load also failed.

On failure, resetting only `isLoaded` is not enough. I also clear `isShow` and call `UIManager.instance.Hide(this)`, so the panel leaves the open list. Separately, `Hide` removes each timer in `_timerIds` but keeps the ids, so a later hide would remove stale ids again. Clearing the list fixes that. A test should show, then unload before the load finishes, wait a few frames, and assert that nothing named `UI_Other` remains under `Cache`.